In the weekly scenes, the full-screen taps do not behave as full-screen taps. After the credits end, the "tap to continue" only responds on a small area, and it may sit beneath the credit lines. On the results screen, the tap that advances kitty's messages is also limited to its own small rect. The gift unlock's button has the same problem, and the gift box can be drawn under the results. Players should be able to tap anywhere to continue, and the gift unlock should appear on top of the results.

Right now the credits root's `tapToContinue` object only gets a plain `Image` and a `Button` wired to `ContinuePressed`. Nothing sizes that image to the screen, so its raycast target is just whatever default rect the object has. The results scene is similar. `tapToContinueButton` gets its listener for `TapToContinueButtonPressed`, but its transform is never stretched. The gift unlock object built by `LocationScenes.GiftUnlockPrefab` is left wherever it was created in the hierarchy. UI siblings draw and raycast in order, so anything created later, such as the results board, probably ends up over it.

For the credits I want to use `Program.ScreenCover` instead of adding a bare `Image`. Going by its name, it probably gives the object an image sized to the screen, which is what a tap target needs. I also want to call `SetAsLastSibling` on the object so it sits above the credit lines created before it. For the results tap button, `Program.Stretch` on its transform should be enough, because it is already a `Button` and only needs to fill its parent. The gift unlock gets `SetAsLastSibling` so it draws over the results. Its own `fullscreenButton` also needs stretching inside `GiftUnlockPrefab`, otherwise the box is on top but still only tappable in one small spot.

Ordering is an edge case. `SetAsLastSibling` only helps if nothing else is reparented or created under the same parent afterwards, so I need to check that the figure and other later objects land elsewhere. I also need to confirm that a full-screen tap target does not swallow the results' `continueButton` once it is shown. A test should check that each tap target's rect matches its parent or the screen, and that each one is the last sibling. A click well away from the centre should still fire the listener.